When a mission button animates into place, its base and rank circle don't reliably end at the fade level set for that frame. Whatever the stats build-up writes last wins instead. Buttons whose target x lies just above 0.4 but below 0.5 also use the fast curve instead of the medium one. The buttons should finish on their intended rank circle, colours and speed.

Today the transition step evaluates the curve for the chosen speed. It then sets the position, the base/circle colour, the number and point colours, and only then calls buildUpStats(bias). That call probably touches the same textures or colours, for example which rank circle is current. Because it runs last, it can overwrite the opacity just assigned. I'll call buildUpStats right after the curve evaluation, so the position and colour assignments apply on top of its result. I'm not duplicating the colour work inside buildUpStats. The dialog has the same ordering problem and gets the matching fix: opac after buildUpStats, and clamping fac to 1 so the last frame lands exactly at the end.

The speed selection has a bug too. The first test is target.x < 0.5, which swallows values in (0.4, 0.5) before the medium band check runs. I'll change it to <= 0.4, so the medium band (0.4, 0.6) is reachable across its whole range. Exactly 0.4 still maps to the fast curve. A test should open a mission with a saved rank using a coarse frame time. It should assert that the dialog's rank circle is enabled with alpha 0.5, the base alpha is 0.5 and the number text matches.